Supercalculateur is a plain class today, so a supercomputer cannot be placed in a scene or hold state that lives alongside the rest of the game objects. Code that handles reboots, mazes, sector status changes and the supercomputer's display name has nothing to talk to on the supercomputer itself. Each supercomputer should exist as a scene component and register itself in listeSc automatically. It should also expose the state and entry points that reboot, maze and sector logic expect, so that the surrounding code compiles and can be filled in later.

Right now Supercalculateur is a bare class holding a static listeSc, a core Territoire, a list of territories and a few fields like shellAutoConnect. Nothing in the class puts instances into listeSc; the summary only says every one is "kept" there. Callers elsewhere need to treat a supercomputer as a scene object. They need to ask for its name, the surface sectors that exist, whether any sector is changing status, and to trigger reboot behaviour. None of that exists yet. Several of the class's static helpers are also still unimplemented stubs.

I'll make it derive from MonoBehaviour and have Awake add the instance to listeSc. That way registration follows the object's lifetime in the scene, so no separate factory has to remember to do it. The class gains the state that reboot and maze code will read: a mazeManager reference, seuilDegats, isRebooting, waitSecondWave_ToEnd, and the hasHackedTranslationTime, hasLaunchedRebootOnce and hasLocatedEnemySignatures flags. GetNom just returns nom. GetExistingSurfaceSector, IsThereSectorChangingStatus(includeCore), OnRebootStarted and CallRebootWave(direct) throw NotImplementedException for now, the same pattern the existing stubs use. The related hub, scanner and SMapHub types get matching stubs in the same pass.

One catch is that nothing removes entries from listeSc, so reloading a scene will probably leave stale or destroyed instances in the static list. That still needs a look, maybe with an OnDestroy later. Any code that currently creates Supercalculateur with new will break and must move to AddComponent or scene placement. A test should pin down that a freshly created component shows up in listeSc exactly once after Awake, and that GetNom returns nom.